Loading an assembly into the custom AppDomain with LoadAssembly(handle, path, 1) does not work under Mono, so the sample and the tests only reach that domain by a call that carries no native pointer. Loading into the custom AppDomain should work on Mono as well as on .NET Framework.

Under Mono, LoadAssembly with bIsAppdomain set to 1 fails at the cross-domain call. Module1 creates the assembly wrapper in the custom domain and calls cDotNetAssemblyReal.Load(lpLibraryPath) on it, and Load takes a char*. Mono's remoting cannot marshal a raw pointer parameter through the transparent proxy, although .NET Framework passes it through unchanged. I'll change Load to take an IntPtr, which remoting carries as a plain value on both runtimes, and cast back to char* inside the method before building the string. I'll keep the pointer rather than pass a managed string so the native-facing shape of the API stays as it is, and the caller only needs an explicit cast. The object-slot calls probably have the same problem and still need a look.

The test gets a new name and now creates an assembly handle and calls LoadAssembly(hAsm, lib, 1). It should check that this returns 1 and that CRealInstanceManager.Get(hAsm) is a transparent proxy, which proves the load really happened in the other domain. The sample program should show the same result.